When switching to a different database fails to load, or fails its check or upgrade, the shared database factory is left pointing at the broken file. The app should keep using the database that was open before the attempt, so later operations don't hit the failed one.

Today PerformDatabaseChange optionally creates a new database and then, probably in the code between, points databaseFactory at the new path and loads it. At the end it saves the path to settings only if databaseLoadFailed is false and CheckAndUpgradeDatabase(false) succeeds. So a failed database is not reopened at the next start. But nothing puts the factory's DatabaseFilePath back, so for the rest of the session the shared factory still targets the file that just failed.

My fix is to capture databaseFactory.DatabaseFilePath at the top of the method, before anything changes. On the success path I save to settings and return early. Every other path, whether a load failure or a failed check or upgrade, falls through and restores the previous path. I still need to check that setting DatabaseFilePath is enough to make the factory open that file again, and whether a newly created file that failed should also be cleaned up. The comment needs updating too. A test should check that after a failed load, and separately after a failed upgrade, the factory path equals the original one and settings are unchanged.